Two drag-and-drop bugs in the battle setup screen. An item dragged onto a slot is moved under that slot but then jumps back to where the drag started. An item dropped onto a hero slot is tagged "droped" instead of "herodraged". Items should stay where they are dropped, hero slots should tag them correctly, and tests should cover both.

Right now `OnEndDrag` in `dragdrop` always sets `transform.position` back to `starposition`. A slot's `OnDrop` runs before the drag ends, so an item it reparents ends up in the right slot but at the old screen spot. Moving the item from inside `droping` would not help, because the end of the drag overwrites the position anyway. So I'll record the parent at the start of the drag and snap back only if the parent hasn't changed. A refused drop, or a slot that copies the item instead of taking it, still returns the original to its start.

The tag bug comes from `droping` checking `dragdrop.itmesdrag.tag`. A fresh item dragged from the palette never carries "herodraged". The slot's own tag is what marks a hero slot, so the check should read that.

In `BattleTests`, I'll assert that the moved item sits at `Slot(1)`'s position. I'll also tag `Slot(2)` "herodraged" and drop `image` on it, resetting `itmesdroped` first, probably so an earlier drop count doesn't interfere. Then I'll check the new child's tag.